The store code has small readability blemishes. The local holding each spawned product item is named `material`, which misleads readers. There is also a stray doubled semicolon after a `continue`, and a stray semicolon after a switch block in the product item class. These should be cleaned up with no change in behaviour.

In `game_store`, the loop that clones the item template, reparents it under `items_container` and calls `set_product(p)` stores the `game_product_item` component in a variable called `material`. That name is probably left over from some other context, and it makes the loop read as though it deals with materials rather than products. I'll rename it to `product_item` at all three uses: the `GetComponent` call, `set_product`, and `items.Add`. The name is local to the loop body, so nothing else depends on it.

In the category loop, `continue;;` carries an empty statement. In `game_product_item`, the switch that fills `buy_text` ends with `};`. Both are harmless to the compiler but are noise, so I'll drop the extra semicolons. None of this alters control flow or the `scroll_to_index` logic. A test is not needed beyond confirming the project still compiles and the store lists products as before.